The progress and rewards tests label their sections with internal tracking references: "job 32", "job 33", "job 36", "job 37 / issue 7", "job 38", "job 16" and "job 21". These appear in the file header and in each section divider. The numbers mean nothing to anyone reading the tests without the tracker, and they go stale as work items close or get renumbered. The file should describe its sections by what they cover: daily login, stamina, tasks, achievements, lucky wheel, endless results and a cleared story level. Test behaviour must stay exactly the same.

Right now the file's opening comment lists the areas it covers, and each area carries a tracking number in parentheses, such as daily login (job 32) and achievements (37, issue 7). The section dividers inside the class repeat this, for example "---- job 32: daily login ----" and "---- job 37 / issue 7: achievements ----". The readable part of each label already says what the section tests. The number only points to a work item outside the code, and that is noise for a reader who just wants to find the stamina or lucky wheel tests.

I will remove the references and keep the descriptive words. The header becomes a plain sentence listing daily login, stamina, tasks, achievements, lucky wheel, endless results and a cleared story level. The sentence runs past the line width, so it wraps onto a second comment line. I will keep the section order and the dashed divider style, so the file still scans the same way. I could replace each number with a prose note about its origin, but that only moves the same external reference somewhere else. The names are enough.

This is comment-only. No test method, constant such as FourDailies, helper such as TipText or ClaimShownAchievement, or assertion changes. The header's second sentence, which explains that the windows' inspector arrays and lobby objects are built on the prefabs before first showing, stays as it is, because it documents the setup and not a tracking item. Other files probably carry the same kind of job and issue references in their headers and dividers. They need the same treatment for consistency, and I should check them as part of this cleanup.

No new test is needed, because the behaviour under test does not change. The existing Facts should build and pass exactly as before, and that is the check that the edit touched only comments.